The chart control draws one band per procedure, but each band is only an empty rectangle with a number, and optionally its description, in the legend column. A procedure's values along the chainage are never drawn. Each band also takes a fixed pixel height, so the bands do not fill the chart and can overflow it. I want every band to show its procedure's series as coloured lines, with a zero line and with the series names in the legend in matching colours. I also want the bands to divide the chart's available height between them, in proportion to each procedure's height.

Today OnPaint draws the title and the chainage grid with its labels. It then walks the bands from TitleHeight downward. Each band gets a height of the larger of b.Height and one font line plus two. The band is drawn as a rectangle from XAt(IniProg) for its chainage span. With Legend set, the painter writes the band's index and, if ShowDescription is set, its description. Nothing reads any data from the procedure beyond its chainage range. The interface has no way to supply values yet, so the procedure interface is gaining a Series list of ChartSerie objects. Each ChartSerie carries a description, a colour, and chainage/value points in chainage order. The painter needs to use them.

For the plotting I add a helper that takes the band's rectangle (y, h) and the grid pen. It scans all points of all series in the band to find one min and one max, and both start at 0 so zero is always in range. A single scale per band keeps the series in a band comparable. It also means the zero line, drawn across the band's chainage span in the grid pen, always lies inside the band. If the range collapses (all zeros, or no points), I set max to min plus 1 so the division stays finite. The mapping puts min at the bottom of the band and max at the top. Each series with at least two points becomes a DrawLines polyline in its own colour. A series with fewer points is skipped, because DrawLines needs two. Pens and brushes are disposed with using.

For the heights I sum Math.Max(1, b.Height) over the bands, clamping so zero or negative heights cannot make the total zero. Each band gets its share of the height below the title and above the chainage labels, minus the two-pixel gap. The floor of one font line plus two stays, so a tiny share still shows its legend line. The alternative is to keep b.Height as pixels and only draw series inside it. That would leave the overflow problem, and the interface documentation is being reworded to say that the height is a proportion. Integer division can leave a few pixels unused at the bottom, which is acceptable. With many bands the font-height floor can still push past the bottom, but not in ordinary use.

For the legend, starting on the number's line, each series description is written in its colour at x 14, one font line per series. A band with many series can spill past its own height into the next band. I accept that for now.

Tests should pin down several cases. A band with no series draws its rectangle without throwing. A series with a single point is skipped. All-zero values are drawn without dividing by zero. Two bands with heights 1 and 3 split the space about one to three. Negative values put the zero line above the bottom of the band. The class comment should also mention that the series are drawn as lines.